Several Drama and UI scripts use placeholder local names that hide what a value holds. Examples are `obj` for the instantiated emotion prefab, `val` for the shader clip rectangle, and `str`/`calc` for the input text and its computed height. Readers have to trace each value back to see what it means. Rename these locals and parameters to descriptive names without changing any behaviour.

In this drama component, `CreateEmotionAsync` loads the emotion prefab through `SetEmotionPrefabAsync`. Its success callback stores the instance in `_emotionObject` so the next SetBindingThis can destroy it. The calling code passes the same instance on to `SetPosition`, which reads its `Animator` and returns early if there is no animator or no `_emotionContainer`. Everywhere along that path the instance is called `obj`. That tells a reader nothing, even though the value is always the emotion GameObject. I'll call it `emotion` in both lambdas and in the `SetPosition` parameter.

This is a pure rename. I'm not touching the cancellation handling, the `_emotionObject` bookkeeping, the alignment switch or the null checks. No renamed identifier is public, so callers elsewhere shouldn't be affected, though I'll still confirm nothing reflects on parameter names. I'm doing the same in the other files. The mask rectangle `val` becomes `clipRect`, matching the `_ClipMaskRect` shader property it is sent to. In the input resize, `str` becomes `inputText` and `calc` becomes `height`. No new tests are needed. What matters is that the project compiles and that emotion placement and the mask clipping behave exactly as they did before.